PlayerData has misspelled public names: the shield event is `SheildChangeEvent` and the endless-mode record setter is `SetWuJinHighestScroe`. Callers in the UI, the score box and tests have to repeat these typos, which makes the API harder to find and easy to get wrong. The members should be correctly spelled as `ShieldChangeEvent` and `SetWuJinHighestScore`, with behaviour unchanged.

Today PlayerData exposes `SheildChangeEvent`, which its item-change switch raises for `ItemType.ProtectShield`. It also has `SetWuJinHighestScroe`, which writes the "WuJinHighestScore" PlayerPrefs key that `GetWuJinHighestScore` reads back. Both names are plain typos. The getter next to the setter is already spelled correctly, so the pair does not match. This is a pure rename, and I'm not adding aliases or obsolete wrappers. The members are used inside the project, and keeping the old names would just leave the typos around. The PlayerPrefs key string stays exactly as it is so saved high scores still load.

Every reference has to move at the same time or the build breaks. That includes PlayerUI's subscribe in Init and unsubscribe in OnDestroy, which I'll rename along with its handler, and WujinScoreBox's save call. It also includes ResultTests, which seeds the best score through the setter. I'll fix nearby typos in the same pass, such as GameData's `IsWuJingMode` and the `...Conut` fields. Other files touching these names probably exist too, and they still need a search. The existing endless-result test should keep passing, which confirms the renamed setter still stores and keeps the best score.